When I pick two values of the same filter field, for example both Mini Jobs and Internship as job type, the search returns no jobs. That happens because a job has only one type, so it can never match both. Picking several values of one field should show jobs that match any of them, while filters on different fields should still narrow the results together.

Right now the filter activity writes each selected value as its own clause, such as "JobType eq 'X' and ". It trims the trailing connector and joins everything with "and". The comment on the job type loop even admits it: two job types require both to match. No job can have two types at once, so any multi-select within one category empties the results. I could rebuild each category's loop to collect its values and join them with "or". But many categories build the string the same way, and each would need its own bracketing. It's simpler to post-process the finished string. A regex can find a run of clauses on the same field name, "F eq '…'" joined by " and " with the same F, which the backreference enforces. That run gets wrapped in parentheses, with the inner "and" turned into "or". Single clauses and clauses on different fields stay untouched. The values are quoted strings without apostrophes, and `[^']*` relies on that. Filters written as numbers may not have this quoted shape, and those still need a look.

In the test, the filter theory currently takes one option per case. It needs to accept several options, tapping each in turn before applying. A case with filter_jobMiniJobs_tv_id and filter_jobInternship_tv_id should return exactly the jobs of either type, pinning the row count and both titles.